If taking controller-configuration mastership fails during backup or restore, the motion-system mastership that was just granted is never given back. The controller stays locked for other clients until the session ends. Any failure partway through acquiring mastership should leave nothing held, so a failed backup or restore does not block later operations.

In both the backup and restore paths I request MotionSystem mastership and then ControllerConfiguration mastership, one after the other. The flag that tells the finally block to release mastership, for example _masterTakenByRestore, is set only after both calls return. The comment says this is deliberate: the finally block releases both resources only in that case. But if the second RequestMaster throws, the flag is still false, the finally block skips the release, and MotionSystem stays held. That is the leak.

I could set the flag between the two calls, but then the finally block would try to release ControllerConfiguration, which we never got. So I wrap only the second request, catch GeneralException, release MotionSystem, and rethrow so the existing error handling still runs. The catch covers only GeneralException, so I need to confirm that is what RequestMaster throws when mastership is refused. A test should make the second request fail and check that MotionSystem is released, that the exception still propagates, and that the finally block releases nothing further.